Reports need to support bulleted or numbered lists, where each item is a paragraph and its marker is part of the item's text. Each output writer (RTF, HTML, plain text) must render list items with the same inline content handling it already uses for paragraphs and table cells. Today that inline loop is copied separately into each place that needs it. Output for existing paragraphs and table cells must stay exactly as it is now.

In the RTF writer, `ScriviParagrafo` writes the paragraph header with alignment and text format. It then walks `p.NumeroInlinea`, appending `Inlinea(p.Leggi(i), Greco(st), opr)` for each element, and closes with `\par`. The table code repeats the same walk over `tc` with the row's `greco` flag and closes with `\cell`. Both sources are passed to an `IRelInsInlinea` parameter, so the loop does not depend on whether it is reading a paragraph or a cell. A list item is a paragraph too, so the same loop would probably be needed a third time. Instead I am moving it into one private helper, `Contenuto(ins, greco, opr)`, which builds the text in a `StringBuilder` and returns it. Each caller then appends that string plus its own terminator. The helper is an instance method, like `Inlinea` here. I am making the same change in the HTML and text writers.

The order and content of the inline pieces do not change, so the RTF should come out byte-for-byte the same. An empty paragraph still produces just its header followed by `\par`, and an empty cell still produces its header followed by `\cell`. The Greek flag still comes from the paragraph style or the table's `greco` value, exactly as before. A test should compare RTF output for a few cases: plain and Greek paragraphs, an empty paragraph, and a table with spanned and empty cells. Each should match output captured before the change.